The option-account login scenario works as far as login, quotes and market value, but several everyday option workflows are not covered, and some of them probably misbehave against the simulated gateway. Selling a call held from login should close it and return cash, not open a short. The order panel's max-volume buttons should show what the cash can buy, or, on a sell, the free held volume. The combination screen should list the account's legs and accept a straddle. The covered lock should see the underlying shares from the data file. These behaviours need end-to-end tests so they stay fixed.

The option login tests already reach a logged-in option user, `s_user`. They subscribe quotes and check positions and market values through `ClientService`. Nothing yet sends an order, asks for a maximum volume, builds a combination or touches the covered-lock query. The fixes going in elsewhere therefore have no test holding them. Those fixes are the gateway now reporting its orders, trades and positions as speculation ('0'), the order panel now sending an open/close flag and a hedge type with its max-volume request, and the position service giving an underlying-share position to the account that holds it.

I want these tests to send requests the way the screens do, not in some simpler form the client might accept anyway. So I'll add a small `Order` helper. It fills a `ReqEntrustField` with hedge '0', a limit order of one lot, and an explicit side and open/close flag. It listens on `RspEntrustNotice` only for its own `EntrustReference`, so answers to other orders can't satisfy it, and it asserts `ErrorNo == 0` with `ErrorInfo` as the message. `Held` sums `HoldAmount` from `GetHoldByUserBase` by code and direction. `Available` issues `QryFunds` and takes the matching `SoptFundNotify` answer. Each helper unhooks its handler in a finally block.

The sell test records the long 10008003 volume and the funds, then sells one at the bid with close chosen. It must then see the long drop by exactly one, no short appear, and the available funds rise. The second condition is what catches a sell being booked as a new short. If positions came back with a hedge type the panel didn't send, the close probably wouldn't match the held lot. I think that explains the gateway change.

For max volume, the buy side is a closed formula: the floor of the available funds over price times 10000, which assumes the gateway sizes by contract multiplier in the same way. For the sell side I won't hard-code a number, because the earlier sell test changes it. Instead I'll read `EnableAmount` for the long call from `QryHold` and require the max-volume answer to equal it. The request carries `EntrustKp` and `HedgeType` explicitly, matching what the panel now sends.

The combination test goes through `OptCombViewModel` rather than a raw request. That way it also checks that `ContractList` contains both legs, and the failure message lists the codes it does contain. It first buys one more of each leg so the combined lot doesn't eat into free volume that other tests depend on. It collects `RspCombActionInsertField` answers in a `ConcurrentQueue`, since they arrive on another thread. It then waits for the answer whose `InstrumentID` is "10008003&10008008". That needs the OptComb model namespace imported.

The covered-lock test asks `SELLAFENContext.EntrustData.StockCoveredAvalibleAmountQuery` directly for 510050 with lock direction '1' and expects 10000. That should be the underlying shares from the data file once the position service stops dropping a position whose business type differs from its account's. It needs the `SELLAFEN` namespace. One thing still needs a look: the tests share live state, such as held volume and funds. The assertions are written relative to what was read just before, but the fixed 10000 could break if anything else in the run locks shares.